Point Race mode has no tests for two behaviours that players notice. The first is revive timing: each time a player dies in a match, their revive should take one second longer, and the wait should stop growing at five seconds. The second is the end-of-match ranking when there are more than ten players: the panel should list only the top ten by score, and the local player's rank and gold reward should still be correct when they finish last. Tests for both are wanted so that changes to the respawn or ranking code cannot quietly break them.

The `Race` helper in these tests always sets `PlayerManager.playerMaxCount` to 4, so every Point Race test runs a four-player match. I can't build a twelve-player ranking case without changing that. I'll add a `players` parameter that defaults to 4. Every existing caller keeps the same setup, and a new test can ask for 12. That is simpler than setting the count again after the helper returns, which would come too late anyway because `ModeScene.PointRace()` reads it while the scene is being built.

For the revive test I use a long begin phase (60 seconds) so the match cannot change phase while I measure. I pick an AI player, meaning one whose `ally` is not 1. I kill it four times with `ModeScene.Kill`. After each kill I step frames until `playerRoot.isDied` clears, with a 10-second guard so a player that never revives cannot hang the test. Frame timing won't line up exactly with the revive delay, so I round each wait to whole seconds. I then run one extra frame so the next kill hits a player who is fully back. The expected sequence is 3, 4, 5, 5. The fourth value is what shows the cap at five.

For the ranking test I make the phases very short (0.1, 0.1 and 0.2 seconds) and run 0.5 seconds, so the match should end and show the ranking panel. I give the local player (`ally == 1`) a score of 7 and every other player `20 - ally`. If `ally` runs from 1 to 12, as it probably does, the AI scores are 18 down to 8. The local player is then last, so the test should pin down four things: the list holds exactly ten entries, their scores are 18 down to 9 in order, `Rank` is 12, and `EachGameGetGold` is 7. The gold value probably follows from the local player's score, but the code that computes it still needs a look.